The sample project generator still writes a project in the old layout: the videos go in a "videos" subfolder, and one project file holds the pointer, cursor, track, background, crop, cuts and camera overlay. The app now opens packages made the way the recorder writes them, so a freshly made sample is probably unusable. The generator should write a package the current code loads. That means the screencast and camera next to the package files, the pointer as the recorder logs it, the look and cut as a style, and a thumbnail. Then the sample opens and previews like a real recording.

Right now CreateAsync makes a "videos" subfolder and writes screencast.mp4 and camera.mp4 into it. It then builds a Pointer whose points are only the Stops, sized with VideoSizer.Fixed(Points). It maps one hand-placed ClickRing at (720, 520) through a 3840×2160 mapping. Everything else goes into one Project: track, Aurora background, appearance, crop, cut, camera overlay and key presses. It returns whatever ProjectFile.Save returns. All of that is the older model. The package side now has ProjectStore.Save overloads for PointerLog and ProjectStyle and a loader that falls back to an empty log, so the sample has to produce those pieces instead.

For the pointer, I want the sample to look like a recorder log, not a list of keyframes. I'll sample the existing Pointer(time) function 30 times a second, from index 0 through (int)(Duration * 30), so the last sample sits at or just before Duration. Each position is divided by Points.Width and Points.Height, giving fractions of the recorded area. Clicks come from the Stops that carry a Click, at their own points and normalised the same way. That replaces the single hard-coded ring, along with the mapping and rescaling arithmetic that only existed to place it. Key presses move into the log with the current kinds: Letter for the typing times and ReturnKey for ReturnTime, still ordered by time.

The Project itself becomes plain recording metadata. It gets the name, a display source, the duration, pixel size as Points times Scale, the scale, no audio sources, Fps, the two file names at the package root, and zero camera lead. The look moves into a ProjectStyle. Aurora becomes gradient 2, the inset and scale become a padding of 0.06, and corner radius and shadow are now fractions (0.5, 0.45). The circular mirrored camera is kept with CameraSize 0.26, twice the old 0.13 radius, on the assumption that the size is a diameter. The cut from 2.75 to 6.55 becomes style.Edits.Remove(new Span(2.75, 6.55), Duration). The old fixed crop and the camera margin have no counterpart I'm setting here. I need to check whether ProjectStyle can express a crop before I drop it for good.

I save the pointer, then the style, then the project, and then call WriteThumbnailAsync. With the project file written after the pointer log and style, a package that has a project file should also have those companions. The method returns the folder, since the package is the folder now. I need to check that the callers expect a folder path rather than a file path. The TorveTra.Input import probably goes once nothing uses Pointer or VideoSizer anymore.

In the encoder arguments, I pass false to VideoEncoders.QualityArguments by position rather than as parameters:. The parameter name probably changed along with the other renames in this change (the exporter's analysis: and soundSet:). Positional keeps this call independent of that name.

A test should create a sample in a temp folder. It should check that screencast.mp4, camera.mp4 and the thumbnail sit at the folder root, that the pointer log loads with samples every 1/30 s starting at 0, and that every X and Y is within [0, 1]. It should also check that there is one click per Stop with a Click, that keys are sorted with a single ReturnKey, and that the style's edits remove exactly 2.75 to 6.55. Finally, the package should open through the normal loading path without falling back to empty defaults.